Two test fixtures each carry their own private helper for seeding an employee with a post and a user account. The copies have drifted: one lets the employee type vary but fixes the status at in service, and the other does the reverse. No test can set up an employee with both a chosen status and a chosen type. Each new fixture is also tempted to copy the helper again. I want one shared way to seed such an employee, and the existing tests should keep seeding exactly the same rows.

In this fixture, the private AddEmployee takes a type. It writes the employee with Status 1, puts that type into HM_EM_WorkInfo.Type_ with an InPositionDate in 2960, links the employee as primary on the position, and creates an HRMS_Users row with isstop fixed at 0. The sibling fixture's copy does the opposite. It takes a status, stores it on HM_Employees, fixes Type_ at 1, and derives isstop from the status: 0 when the status is 1, otherwise 1. Both copies write the same tables with the same account naming, "u" plus the user id.

I'll delete both private copies and add a single internal AddEmployee to the shared helper class that already holds Hold. It takes status and then type, and keeps the isstop rule from the status-aware copy. In this file Pat and Olga get status 1, so isstop works out to 0. Their rows come out exactly as before. A simpler option is to widen one fixture's copy and make the other call across, but that would tie two unrelated fixtures together. The shared class is the natural home.

The real risk is that status and type are both ints and sit next to each other. Passing them in the wrong order still compiles and quietly seeds wrong data. So at each call site I'll check that here it is (1, type) and in the sibling it is (status, 1). A doc comment on the helper should spell out the order and the isstop rule. No new test is needed. The existing tests in both fixtures should pass unchanged, and that shows the seeded data is the same.